When a product's images are synced with an empty list of picture codes to keep, the cleanup of its old images fails instead of running. An empty list should mean "keep none", so every image of that product on that site should be found and removed. Non-empty lists must keep working as they do now, and images of other products or sites must never be touched.

Right now both the select that finds the stale image rows and the delete that follows build their WHERE clause as "PimgCode not in(" plus whatever GetImgCodeParamNames returns, then add the SiteID and ProductCode filters. The placeholder names come from that helper, which also hands back the matching parameters through codeParams. When imgcodelist holds no codes, the helper probably returns an empty string. The statement then carries "not in()", which SQL Server rejects as a syntax error, so the whole cleanup breaks in the very case where everything should go. I could return early when the list is empty, but that would skip the deletion that is exactly what is wanted. I could also put a dummy value into the IN list, but that is fragile and hides intent. Leaving out the IN predicate when there are no names is simpler and reads correctly.

So I keep the helper's result in a local, keepNames. When it is empty, the clause is just SiteID=@SiteID and ProductCode=@ProductCode. Otherwise it keeps the "PimgCode not in(...) and" prefix. The delete calls the helper again for its own parameter objects, so the same check goes there too, reusing the local. The SiteID and ProductCode filters must stay in both branches so the scope never widens. It is still worth confirming that an empty codeParams joins the parameter arrays cleanly. A test should show three things: an empty list selects and deletes all images for that site and product; a non-empty list removes only the codes not in it; and rows for another product are untouched.